The editor panel's File menu can only exit. The input files (photos, approximate coordinates, control points, GPS/INS) are loaded all together at startup, so there is no way to load or replace just one of them, and no single command saves everything. Users need an Open entry for each input file, using the same file-type filters as the main program and remembering the last folder, plus a Save all. Also, when a file has a number that can't be read, the tables keep the rows read before the bad line. They should end up empty, with no file name attached.

Today the panel builds its menu with `ASalir` as the only item I add to `MenuArchivo`. The data comes in one way: `lee_ficheros` fills four file names by reference, and `Datos.inicializa2(fotos, aproximadas, apoyo, GPS)` sets up every table at once. Each file goes through `lee_fichero(fichero, a)`, which returns false on a `FormatException` after showing text 15 with the file name. It leaves behind whatever rows it already added to `Datos.DS.Tables[a]`. For the approximations file that also covers table 2, because that file feeds both the ccpp and pp tables. So a half-read file shows up as partial data.

I want one generic handler rather than four copies. `abre` takes the filter type, the table index for `lee_fichero`, a clearing action and a per-file initializer. It sets `Open1.Filter` from `FileTypes.buildfiltro(filtro, idioma)`, so the dialog offers the same filters as the main program in the current language. It clears the file name, starts in `ConfigPrograma.OpenPath` and shows the dialog through `subOpen.ShowDialog(this, Open1)`, the way the panel already hosts dialogs. If the user cancels, nothing changes. If they accept, I store the chosen folder back into `OpenPath`, clear that file's tables, read the file, and pass the file name to the initializer only if the read succeeded. Otherwise I pass an empty string, which matches the existing rule that an unreadable file's name stays empty. The four menu items are wired with lambdas using indices 0, 1, 3 and 4, matching the table order in `nombres`. Index 2 is left out because the approximations file loads into both 1 and 2.

Since `lee_fichero` only adds rows, I clear the tables before reading. Otherwise a second open of the same file would append duplicates. I also clear them inside the `FormatException` handler so a bad file leaves nothing behind. That fix sits in `lee_fichero` itself, so the startup path through `lee_ficheros` gets it too. Clearing twice on the open path is harmless. For `a == 1` I also clear table 2. Other exceptions in `lee_fichero` still need a look to see whether they can leave rows too.

`Datos` has to provide `borra_fotogramas`, `borra_aproximadas`, `borra_apoyo`, `borra_gps`, the matching `inicializa2_*` taking one file name, and `guardatodo`. I need to check these exist with those signatures. `inicializa2_*` presumably sets `Tabinfo[n].fichero`. To keep Exit last, I remove `ASalir` and re-add it after the new items. The captions come from new `Textos.Cods` entries (`Abrir_fotogramas`, `Abrir_aproximadas`, `Abrir_apoyo`, `Abrir_GPS`, `Guardar_todo`), filled in Spanish, English and Italian and set alongside `AAcercade.Text` whenever the language is applied. The new codes go before `NTEXTOS` so the array sizes follow.

Edge cases: a cancelled dialog must leave the tables and `OpenPath` alone. Opening one file must not touch the other tables. A bad file must leave its tables empty and its `fichero` empty, and Save all must then not write anything under a file name the panel no longer holds. Whether `guardatodo` skips tables with no file is worth confirming.

The test should open a control file through the real dialog via `AAbrirApoyo` and check that only the apoyo table has rows (0,0,0,3,0 across the first five tables). It should check that `OpenPath` became the file's folder. Then it should edit a value, click `AGuardarTodo` and find the formatted line in the file. Finally it should write a file with a word where a coordinate belongs, open it, and check that the message names the file, the apoyo table is empty, and `Tabinfo[3].fichero` is empty.